When the delivery date changes and quotas are reloaded, the change event fires at the wrong time. It fires when all old quotas are still present and stays silent when some have disappeared. It should fire only when the quota set actually changed. When nothing changed, the screen should keep using the quota objects it already holds.

In OnDeliveryDateWasChanged, when quotas were already loaded, the code reloads them and, if the count is unchanged, sets hadNotSelectedQuotasLoaded to whether every old quota id is present in the new _productQuotas. That is backwards. The flag ends up true exactly when nothing changed, so the event fires for identical sets and is skipped when an old id has vanished. The summary comment describes the same inverted rule, so it needs correcting too. The fix is to negate the All check so the flag means "some old id is missing."

There is a second problem when the set is unchanged. The reload still replaces _productQuotas with fresh objects, while the screen probably keeps references to the old ones, selection included. So when the flag ends up false, I put oldProductQuotas back into _productQuotas. I do this instead of comparing deeper, because matching ids is the rule already in use.

Tests should pin down three cases with the same count. Identical ids should raise no event and keep the same instances. One swapped id should raise the event and hold the new objects. A count change should still raise the event.